The ActiveX wrapper methods in the AxCASSCALELib namespace all follow the same wordy pattern. Each one checks the control state, stores the ocx call's result in a local `rtnValue`, and then returns that local on its own line. This holds for the int-returning methods: the Connection variants, the SendData variants, the PLU and MSG helpers, and the status and version getters. The extra variable adds nothing and makes an already repetitive file longer and harder to scan. Please tidy these methods so each one just returns the control's result directly. Signatures, exceptions and behavior must stay exactly as they are.

Every public int-returning wrapper in this class has the same shape. It first checks whether `ocx` is available. If not, it throws `AxHost.InvalidActiveXStateException` with the method name and `AxHost.ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching method on `ocx`, assigns the result to a local `int rtnValue`, and returns that local on the next line. The local is never read anywhere else, logged, or adjusted. It is pure ceremony repeated across roughly three dozen methods, from `Stop`, `ReadPLU` and `ReadMSG` through `ConnectionEx4`, `SendDataBstr`, `GetScaleInfoData` and `GetTransStatus`.

The cleanup is to return the call expression directly. I'm choosing that over deeper restructuring, such as a shared helper that takes a delegate and a method name for the guard-and-invoke pattern. That would be tempting given the repetition, but it changes the shape of every method and adds an allocation or lambda per call. It could also interact oddly with the `ref` parameters in `RecvMSGData`, `RecvPLUData`, `GetScaleInfoData` and `GetTransStatus`, because lambdas cannot capture `ref` parameters. Returning the expression directly keeps each method readable on its own. It also matches what the guard already looks like, and it touches nothing else.

The `ref` methods are the main thing to be careful about. Writing `return ocx.RecvMSGData(ref vData);` still passes the caller's variable by reference. Whatever the control writes into `vData` or `pResult` is visible to the caller exactly as before, so dropping the intermediate local changes nothing there. The multi-line calls need the same care: `ConnectionEx`, `ConnectionEx2`, `SendData`, `SendDataProperty`, `ConnectionEx3`, `SendDataString`, `SendDataBstr` and `ConnectionEx4` all wrap their argument lists onto a second line. For these I fold the `return` into the first line and leave the continuation line intact. I also make sure the trailing `return rtnValue;` goes away so no unreachable statement is left behind. Argument order must stay exactly the same, especially where `object` and `string` parameters sit next to each other.

Methods that return `void`, such as `AboutBox`, do not use the pattern and are left alone. `CreateSink` and whatever follows it are also out of scope. The indentation in this region mixes a tab on the call line with spaces on the surrounding lines. I keep that as it is rather than reformatting the whole file, so the change stays focused on the redundant locals.

Nothing outside this file should need to change. Every public signature, including parameter names, types, `ref` modifiers and `virtual`, stays identical, so callers and any subclasses that override these methods are unaffected. The exception type and message arguments in each guard are also untouched.

For verification, the file has to compile cleanly with no unused-variable or unreachable-code warnings introduced. A reasonable test uses a stub or mocked control and checks three things for a few representative methods. First, the returned int equals what `ocx` returned. Second, `ref` out-values written by the control reach the caller for `GetTransStatus` and `RecvPLUData`. Third, calling any wrapper with `ocx` null still throws `InvalidActiveXStateException` carrying the right method name. Covering one simple method, one multi-line-argument method and one `ref` method pins down the behaviour that matters.